When an AirPort Express player moves from one queued track to the next, the last chunk of a track can carry leftover audio from earlier in the buffer. That stale sound gets played before the next track begins. Only the real audio of each track should go out, so the next track starts cleanly right where the previous one ends.

In the AirPort Express stream loop, each chunk is read from mp3Stream into a fixed buffer and the whole buffer is handed to BinarySender.Send. At a track's end the last read is usually short: x is below buffer.Length, and the tail still holds bytes from the previous read. My fix is to send only the first x bytes, copying into a fresh array only when the read is short so full reads go out unchanged. I prefer fixing this at the send point over clearing the buffer, because zero-fill would still insert silence that is not part of any track.

The current test cannot catch this. The Lounge queue holds two tracks that are both silent (both are written with the same trailing 40 argument), so stale padding between them looks the same as real audio. I'll give the second track an audible tone from Mp3Files.Tone(). The first TrackPcm bytes should still be all zero. Then I'll wait until the PCM file reaches TrackPcm plus 16384 bytes and assert that the 12288 bytes right after the first track's length contain non-zero samples. This pins down that the second track's sound follows immediately, with nothing of the first after its end.